"Set Data Workspace Login..." under File does nothing on a site that hasn't configured a custom data workspace selector. That leaves users with individual logins unable to enter their own credentials for a workspace. It should fall back to the standard selector, so a user can pick a workspace and save their login.

The selector getter reads the data workspace selector property. When that setting is empty, it returns null, so the menu command has no selector to show and nothing happens. A site-specific class only makes sense as an override. Without one, the workflow core already provides JTXDataWorkspaceSelectorClass, and I'll instantiate that instead of returning null. The existing CLSID/ProgID path stays for sites that name their own class. Because s_selector is cached, the fallback is also created only once unless bRefresh is passed.

The command handler that consumes the selector and writes the login probably needs a look too, to be sure it stores the login against the current user's JTX name. The test should pin the whole path. It turns on individualLogins for data1, picks the first workspace in lstWorkspaces, and enters a username and password. Then it checks that exactly one login on the workspace is for Environment.UserName, and that it carries "gisuser".